The world and party tests identify trophies by bare integers, such as 3 in the save test and 33 in the diamonds test. A reader cannot tell which trophy each one is, and renumbering trophies would quietly break the tests. The tests should refer to trophies by meaningful names.

Right now the save test calls trophyManager.Clear(3) and then asserts that saved.trophy contains 3. The party test clears trophy 33 twice, expects true and then false, and checks that Diamonds equals 5 + 10. Nothing in the tests says which trophy 3 or 33 is. If the trophy table is ever reordered, they could keep passing or fail without saying why. I want to use named constants on TrophyData, FIRST_EQUIP_IMPROVE and GAME_CLEAR. I'm assuming they keep the same integer values, so the behaviour being tested does not change.

Both the Clear call and the Contains assertion need the same constant. That keeps the save test checking that the trophy it cleared is the trophy that gets persisted. In the diamonds test, the 5 + 10 expectation stays tied to whatever reward GAME_CLEAR gives, so I still need to confirm that the constant's value matches the trophy the expectation was written for. Other places that call Clear with literals probably deserve the same treatment.